The explore tests drive the Goguma result replay by hand. They press the FSM's NextMoveDirect and ChageTile events step by step, and they close the reward list by firing the CloseWin event directly. That bypasses what a player actually sees. The replay should be tested as it plays on its own, a step about a second unless skipped, through to the reward list. The list should be closed with its real close button, so the tests catch breakage in the self-running replay and its UI.

Right now `Replay` opens `Tamhum_Goguma_Result` and optionally taps `ResultViewButton`. It then loops for up to 100 steps until `player_chara` reaches the `play_end` state, pressing `NextMoveDirect` and, if not yet finished, `ChageTile` each time. Only after that does it wait up to 10 seconds for `ResultWindow` to scale to 1. The test is stepping the state machine itself. If the replay's own timing or transitions broke, the test would still pass. Later, the coin test closes the window with `Kit.Press(p, result, "CloseWin")`, which is again an FSM event rather than the on-screen button.

I'll drop the manual stepping and just wait for `player_chara` to reach `play_end`. The timeout depends on `skip`: 5 seconds when skipped, 30 when played out at its natural pace. Then I keep the existing 10-second wait for the reward list's scale. I look up `ResultWindow` inside the predicate instead of caching it beforehand. I considered keeping the loop and adding waits between presses, but that still drives the FSM by hand, so it misses the point. The 30-second budget assumes walks are short; long walks would need a look. The skip path must genuinely fast-forward, or it will exceed 5 seconds, and that is exactly what it should catch.

For closing, I tap `ResultWindow/Button_Close` the way a player would. The money label check that follows then confirms the on-screen coin label matches the player's money. Other callers of `Replay` probably need no change, since its signature stays the same.